The WLTP coastdown plugin's run detection and connector code still uses the old names for trigger conditions and for the connector-info tuple. The other coastdown and friction plugins are moving to one shared vocabulary: LessThanOrEqual, GreaterThan, Equal, and a single "at or below and decreasing" speed trigger. Until this plugin follows, it drifts out of step with the shared definitions and probably stops building. It should use the shared names. Start and hold logic must behave as before: runs start when speed comes down to the start speed with the heading or trigger conditions met, and they are held off otherwise.

In the WLTP coastdown setup there are two branches that build the start condition. Without a trigger channel, the start condition ANDs three checks. The first is a speed test using FallingThroughOrReach against range.StartSpeed. The second is a speed LessThanOrEqual test against the same value. The third is an OR of heading difference LessThanOrEqual 15.0 or GreaterThanOrEqual 165.0. The trigger branch uses the same two speed tests, plus triggerChannels Equals 1.0. Its holding condition is speed GreaterThan StartSpeed or triggerChannels Equals 0.0. The override GetResultCategoryConnectorInfo returns a tuple named (brushToUse, text, toolTip).

The shared TriggerCondition vocabulary is being unified. The GTR15, US, ABNT_NBR and friction plugins are being moved off LessThanOrEqualTo, MoreThan, Greater, Equals and PreviousGreaterThan. They move onto LessThanOrEqual, GreaterThan, Equal and ValueLessThanOrEqualAndDecreasing. The "falling to the start speed" trigger now goes by that last name, and this plugin has to match. FallingThroughOrReach and Equals are the names I need to replace here. Two names stay as they are: LessThanOrEqual and GreaterThanOrEqual are already the shared spelling for the speed and heading tests.

The connector tuple is the second issue. The GTR15 override is switching its element names to (col, key, title). That strongly suggests the base declaration now uses those names. C# does not let an override rename tuple elements, so I use the same names here. I still need to check the method body. If it refers to the old element names anywhere, or if callers do, those references must follow. The body mostly builds a tuple literal, so it is probably unaffected.

I am choosing ValueLessThanOrEqualAndDecreasing rather than something looser. The obvious alternative is to drop the edge-style test and keep only the LessThanOrEqual speed check. That would fire on every sample below the start speed and lose the "just came down to it" meaning that the start relies on. The US plugin maps its PreviousGreaterThan to this same new value. So I take it as the shared equivalent of "falling through or reaching". I should still read its implementation to confirm two cases. First, a sample that lands exactly on StartSpeed while decreasing must qualify, because the comments say TriggerChannelOnOff must be 1 on the sample where speed reaches the start speed. Second, a run that starts below the start speed and keeps decreasing should not behave differently from before. If "decreasing" compares against the previous sample, the very first sample of a file is an edge case worth checking.

The heading window stays inclusive at 15 and 165 degrees, and the trigger tests stay at exact values 1.0 and 0.0. Equal on a double channel presumably compares exactly, which matches what Equals did for a 0/1 pulse. The holding condition mirrors the start window and only needs the Equal rename. The "case id 13299 resolution" comment stays with the no-trigger start condition.

A test should check that, without a trigger, a run starts on the first sample where speed reaches or drops to StartSpeed while falling, with heading difference at exactly 15 or 165. It should also check that no run starts at 16 or 164. With a trigger, the test should check that a start needs the trigger at 1 on that same sample, and that the run is held while the trigger is 0 or speed is above StartSpeed. A compile check against the updated base class covers the tuple rename. The GTR15 HarmonicMean-to-Harmonic rename suggests I should also search this plugin for eMeanCalculationMethod uses.